The player build's scene holds little more than the start menu and a few shared services, so it cannot do what the builder itself does: there is no projects hub, no screen for creating a project, no side bar or settings, and no location, asset, signal or logic pages. The player's scene should contain the builder's full set of screens and systems, wired to each other as in the editor, so that someone running the player can start a new project, open it and work in it.

Today the scene is built from a fixed table of object names and component types: a "StartMenu" object with a UIDocument and UIStartMenuController, the ReferenceProvider, UIElementFactory, LocalizationSystem, IconProvider, PopupSystem, ColorPicker and UICustomThemeLoader. After the objects exist, SetSerializedFields fills each serialized field by type, preferring a component on the same object, and gives a UIDocument the UXML view named after the other component on its object. Only then are the objects activated. That is fine for a start menu and nothing more.

Most of the work is widening that table to the builder's real scene: an application starter that kicks off project discovery and the hub, a start UI that hosts both the projects hub and the start menu, a create-project screen, a HUD with the side bar and menu controller, a settings menu with its themes and tools pages, the location manager, world menu, asset manager, location view, signals manager and logic editor, loading and progress screens, and the plugin provider, process manager, command system, test-mode manager with its external process manager, and parameter system. Every name has to match a component that exists; I still need to check that, and also how the view is named on objects like StartUI or HUD, which now carry two controllers besides their UIDocument.

Wiring by type stops being enough once there are several UIDocuments. The ReferenceProvider needs the start UI's document and the HUD's document in two separate fields, and picking by type alone would hand it whichever UIDocument it meets first. Some fields also aren't references at all: the projects hub needs a homepage text, and its new-project event has to open the create-project screen. Rather than write special cases into the type-based rules, I'll keep a second small table of fields set by hand — a component type, a field name and a value — and apply it after SetSerializedFields so it wins, and before activation so Start sees it. A string naming an object resolves to the component of the field's type on that object; a type-and-method pair adds a listener to the UnityEvent that calls that method on the scene's component of that type; anything else is stored as is.

Some controllers also hold VisualTreeAsset templates for repeated elements. I'll follow the same convention as the views: a field m_X of that type loads UI/X.uxml, and only when the file exists, so fields without a file keep their value.

Edge cases: if the named object isn't in the scene, the reference is set to null rather than failing, and a call whose target type is absent simply adds no listener. The UnityEvent is cast from the field's current value, so it must already be non-null when the table is applied; I should check the hub's event field is initialised. GetField looks on the given type with instance, public and non-public flags, so each entry must name a field declared on that type, not a private one of a base class, or the lookup returns null.

A test should load the scene and pin down that the ReferenceProvider's two document fields point at the UIDocuments on StartUI and HUD respectively, that the homepage text is set, that invoking the hub's new-project event shows the create-project screen, and that a template field with a matching UXML file gets loaded while one without keeps its value.